Several test classes each define their own identical private helper that reads an item's value from the simulated device of a DtmSession. The copies should go away. Tests should read device values through the session itself, so there is one place to maintain and new tests don't copy it again.

Today BlockJobsTests, DtmHookTests, ConversionTableTests, CurrentSimulationTests and CalibrationPointTests each carry a Private Shared DeviceValue(s, a_Item). It declares a Nothing string, calls s.Device.Read(a_Item, l_Value) and returns the result. Every copy does the same thing and each depends only on the session's Device, so the read belongs on DtmSession. I'll give DtmSession a DeviceValue(a_Item) member with the same behaviour and switch the call sites to s.DeviceValue(...). In BlockJobsTests that is the WaitUntil on "Var.ESEnable". The session's definition needs to be checked so the new member and the old helper return the same thing.

I could move the helper into a shared module instead. But the tests already reach session services through s (WaitUntil, Stored, Messages, Answers), so an instance member reads more naturally. The other shared helpers such as NewFolder and the float comparison in BlockJobsTests stay local. No test asserts anything new, so the existing tests passing unchanged is the check that every call site was converted and nothing else behaves differently.